Two purchasing paths have no test coverage. The first is the landed cost of a release order whose lines carry a freight charge. The second is placing an internal transfer to another store. For the transfer, the database calls that read the other store's linked order and check for existing HQ messages still throw NotImplementedException, so the store can never be told about a pending transfer. I want both paths to work end to end against the database and to be pinned by tests. That includes making sure that saving a pending transfer a second time does not send the other store a duplicate message.

Right now J22_PurchaserPayTermShipViaAndChargeLines creates its FRT charge inline. It looks up the VAT tax group with Scalar and then inserts the POA_Charge row in the same batch as the purchaser, pay term and ship-via rows. The landed-cost test I am adding needs that same charge. I cannot count on xUnit running the tests in any order, and the database is probably shared across tests. So a second plain insert of FRT could collide with the first, or one test could end up depending on the other. I will move the charge setup into a small helper that inserts the row only if no POA_Charge with that code exists yet, and have both tests call it. I prefer this to seeding FRT in the fixture because it keeps each test's data visible in the test itself, the same way Item("A100") does.

The landed-cost test logs on and turns on UseLandedCost on the session's store. It creates a Release order with 10 of A100, adds one FRT charge line at 12.50, saves the order and releases it. It then reopens the order, sets CostDistributionMethod to Quantity and asks UpdateQtyToPost for Delivery. Each line should show QtyToReceive 10, Charges 1.375 and ExtCharges 13.75. That is the 12.50 freight plus its 1.25 tax, spread over the ten units. LandedCost should be 5.555 and ExtLandedCost 55.55. Going by those figures, A100 costs 4.00 with a 5% discount and 10% tax on the 3.80. I will leave a comment with that arithmetic so a later change to the item setup is easy to spot.

The transfer test covers the more interesting gap. GetOtherPOID, SelectFromHQMessage and SelectFromHQMessage2 need real queries against PurchaseOrder.OtherPOID and HQMessage. The two HQMessage checks filter by store, order and type, and the second also filters by status. Their purpose is to let the business layer see that a message already exists and skip writing another one.

The test sets POP_Config so PlaceOrderOnRelease is on, which means saving places the transfer. Since that config would leak into other tests, it gets removed in a finally block. The test creates an InternalTransfer to store 2 with 4 units. The first Save must throw ValidationException, because without the form's SetProperty a pending transfer is refused. After setting SetProperty, the second Save must succeed. That sequence also checks that a rolled-back save can be retried. The doTable rework, which keeps row changes for a retry after rollback, is probably what makes that possible.

Once the order is saved, I want to pin these results: the status is Pending, DatePlaced in POD_Order is today, and PurchaseOrder.OtherStoreID is 2. HQMessage for store 1, other store 2 and this order should concatenate to "2:1,3:1", meaning two messages, types 2 and 3, both at status 1. That string relies on the rows coming back in insertion order, and I may need to look again if that turns out to be unstable.

Finally, the test changes the comment and saves again, then checks that the count of HQMessage rows for the order is still 2. That is the duplicate-suppression case, and it only passes if the SelectFromHQMessage checks are really consulted during save.